The precompiled protobuf model cannot carry engine state between the two sides of a match, because its hand-written enum switches name members that the engine's enums do not have. FactionType, QueryEntityConditionEvaluationType, EffectValue and StatComparisonOperator are all affected. Each switch should map every real enum member to a fixed wire number, with the reader and writer agreeing. The wire numbers must stay stable so that existing data still reads correctly. An engine state holding these values, such as a QueryEntityCondition evaluated with Any, should serialize and read back equal.

Right now the BitSmasher model maps enums to wire integers with explicit switches. The writer picks a number per enum member and throws on anything else. The reader switches on the integer and throws through ThrowEnumException on an unknown number. The design is sound, but the member names in the switches don't match the engine. FactionType is referenced as PvP, PvE and ZombieParty, while the engine calls them Plants, Zombies and All. QueryEntityConditionEvaluationType is referenced as EntityNotNull and EntityNull, but its members are All and Any. EffectValue uses names like CurrentChills, Hurtpoints and NEXT_RANDOM_EFFECT_VALUE, while the real members run from None and DamageAmount through to SetStatValue. StatComparisonOperator is written as Equals, LessThanOrEqualTo and GreaterThanOrEqualTo, but the engine uses Equal, LessOrEqual and GreaterOrEqual. References to members that don't exist won't compile, so the model can't be used at all.

The fix is to point every case at the real member and leave the wire numbers alone. Each switch keeps its numbering: 0 to 2 for FactionType, 0 and 1 for the evaluation type, 0 to 10 for EffectValue, and 0 to 2 for the comparison operator. I assign them in the order the engine declares its members. Since this code probably never built with the old names, no data could have been written under a different assignment. Even so, whatever order I choose now becomes the format, so it has to be right the first time. The reader and the writer in each pair must use the same number for the same member. I'll edit both sides together and check them against each other.

The simpler route would be to write (int)value and cast it back on read, as the new HeroHealthMultiplier writer does. I'm not doing that here. The comment above the FactionType switch says that reordering or renumbering members must leave the format unchanged, and only an explicit table guarantees that. The explicit default branches also matter. A newly added member, or an integer cast to the enum, fails loudly on write instead of producing a number the other side can't interpret. A raw cast would lose both properties.

A few things need care. The comment above the FactionType switch still spells out the numbers using the old names (PvP=0, PvE=1, ZombieParty=2). The numbers still match the new mapping, but the names there need a look so they don't mislead. StatComparisonOperator is also mapped elsewhere: the new SunCounterComparisonQuery writer sends GreaterOrEqual as 1 and LessOrEqual as 2. This file sends LessOrEqual as 1 and GreaterOrEqual as 2. Those are separate fields in separate messages, so each reader only has to match its own writer. I'll keep this file's reader consistent with this file's writer and not try to unify the two. EffectValue has eleven members in the table, and I should confirm the enum has no members beyond SetStatValue that would fall into the throwing default.

Other parts of the model are changing alongside this: the missing writer or reader halves and the reflection fallback for types without their own methods. The enum switches have to compile for any of that to be testable, so this goes in with them.

A test should build an EntityModel with a QueryEntityCondition set to Any, serialize it through the model, and check that it reads back equal. Ideally it also round-trips every member of each of the four enums. It should pin at least a few of the wire numbers directly, so that a later reorder of the switch cases gets caught instead of silently changing the format.